The V3.4 to V5.3 edit-flag conversion references member names such as DELETE, INSERT, REPLACE, REPLACEWITHDEFAULTS, DELETEALL, REPLACEALL and None. These probably do not match the members the edit-flag enums actually declare, so the converter either fails to build or cannot carry a flag's meaning across. Every V3.4 edit flag should come out as the V5.3 flag of the same meaning, so that migrated device data keeps its edit state. This converter should also agree with the sibling converters from V3.22, V3.2 and V2.3, which are being corrected the same way.

Right now GetEditFlag is a Select Case over a DataObjectV34 EEditFlag value. Each case returns the DataObjectV53 member with the same name, and the listed names are DELETE, INSERT, REPLACE, REPLACEWITHDEFAULTS, DELETEALL, REPLACEALL and None. Any value that matches no case falls through to Return Nothing. For an enum return type in VB, that gives the zero value of the V53 enum, not a null.

The cause looks like the case labels were written against an assumed set of members rather than the real ones. The V3.22, V3.2 and V2.3 converters each carry their own invented-looking sets: Add/Empty/HasSend, ADD/READ/TRANSLATE/MIGRATE, and Add_Edit/Re_registration. All three are being moved to one common set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V3.4 and V5.3 enums very probably declare exactly those seven members, and the current labels do not resolve. I still need to open both enum definitions to confirm the member lists and their underlying values before I rely on that.

I keep the explicit name-for-name Select rather than a numeric cast such as CType of the integer value. A cast would quietly mistranslate any flag whose value differs between versions, while the Select fails at compile time if a name is missing. I also leave the Return Nothing fallthrough alone, because the sibling converters keep their own fallbacks: Return ob in one, and no Return at all in the others. One edge case needs a look. If an unmapped or out-of-range V3.4 value reaches this function, it turns into the V53 zero value. That zero value may coincide with one of the seven real flags, depending on how the enum is numbered. I am not changing that behaviour here.

Beyond this file, the three sibling converters change in step. Any caller or test that names the old members will need updating, and I should search for them. A test should pin down that each of the seven V3.4 members maps to the same-named V5.3 member. It should also record what an unlisted value currently returns, so that any later change to the fallback is deliberate.